The dragon patrol and sound code is cluttered with redundant constructs. Waypoint picks wrap an integer random call in a float floor and a cast, and boolean checks compare against a throwaway local set to true. These hide the actual intent and invite misreading. The cleanup should read plainly while keeping patrol selection (waypoints 1 to 4) and the sound gating exactly as they behave now.

In this script, each of the four waypoint arrival checks picks the next target with (int)Mathf.Floor(Random.Range(1,5)). Random.Range with two ints returns an int in 1 to 4, since the upper bound is exclusive. The floor and cast therefore only convert the value and change nothing. In audioplay, a local soundbool is set to true and then compared with main_menu.soundbool, which is just a roundabout truth test. I plan to assign Random.Range(1,5) straight to TargetPos and test main_menu.soundbool directly. I'll leave the nested !(… > …) arrival checks as they are, because rewriting those comparisons is a separate job that carries more risk.

The same patterns exist in the other dragon scripts and in movment, so I'm making the same edits there. That means dropping the flag local in Update, testing movment directly, and removing the (float) cast on speed where it multiplies Time.deltaTime. That last one is sound if speed is an int or a float there, which still needs a check. The comment in movment that says floor has no effect becomes stale, so I'm trimming it. I expect no behaviour change. A test should pin down that TargetPos always lands in 1 to 4 and can repeat the current point. It should also confirm that audio plays exactly when main_menu.soundbool is true and the scene is not stopped.